When the host reports progress during a refresh, that text should appear in the update progress dialog. After a refresh is cancelled, no update should still count as running. Both behaviours need test coverage so host integrations don't silently regress.

In the cancel test I already check that the list resets to the bare "Heating controller" row and that btUpdate is disabled. I also want to assert that `u.UpdateRunning()` is false afterwards. The reason is that the branch that clears `_list` now also closes the update form, and a leftover form would make a later refresh look busy.

For U9_HostCalls, the plain `Click` helper only proves the refresh finishes. It doesn't prove that `UpdateProgress` text reaches the user. So I set the `hook` to call `u.UpdateProgress(0, "Page " + id, false)` for non-negative ids, which is how the example host reports pages. Then I start the refresh with `TestHost.Click` and don't wait yet. That way the `UpdateForm` exists and I can attach to `lbBottom.TextChanged` before the work runs. Only after that do I call `WaitFor(Idle)`. The label may pass through several texts and end on something else, so I collect every change and assert that "Page 1" is among them, rather than checking only the final `Text`.